The shop screens cannot work yet: choosing a shop category gives no list of goods, and the player cannot pick an item, confirm it or pay for it. The shop needs a per-category item list with prices, cursor and touch selection, and a yes/no confirmation. On confirm, the price comes out of the right wallet: gold for normal categories, premium points for the point-shop category. If the player cannot afford an item, they should be told so and nothing should be charged. After a purchase, the flow should return to the "buy again?" step. The stock data itself is not available yet.

Today this part of gameSystem has the gacha category table and the Web view helpers, but nothing that builds a shop's stock or runs the buy step. The menu states the shop uses are probably already set up elsewhere: selItm 1 as the "buy again?" question, the shop_item_list, shop_price_list and shop_buy_num_list arrays on GameLib, and shop_sel_flg. Nothing fills those lists, and nothing handles selItm 2 and 3, so the shop has no way to show goods or take payment. I still need to check which callers expect these routines and under what names.

I plan two pieces. The first is a stock table, shop_tbl, with ten categories of (item, price) pairs. The stock data is not in the project, so every category starts empty. That keeps the code paths live without inventing goods. Category 9 is the one bought with premium points. The second is a builder, shop_menu_make. It copies a category into the lists with a buy count of 1, and also into have_item_list so the existing item_list_draw2 can draw names. A mode argument decides whether the cursor goes back to the top. Mode 0 always resets it. Any other mode keeps the cursor, unless itemIdx now falls past the end of the list. The builder also checks the category bounds and steps over a trailing odd entry, so bad data gives a short or empty list instead of an out-of-range read.

For the selection routine, select_shop_item, I am copying the pattern the rest of the menus use rather than writing a new input scheme. On the list page, the touch keys from 14 upward move the cursor or confirm, and item_csr_ctrl3 handles the pad, with 6 items per page in 2 columns. SOFT1 backs out to selItm 1 with the answer set to "no". Selecting an item compares price times count against what the player holds: kakin_hensu for category 9, otherwise the gold in scr_hensu[308]. If the player is short, a dialog shows the item name with the error sound, and no state changes. Otherwise the routine moves on to the confirmation page. Each visible row gets its price drawn under the name.

On the confirmation page, two touch keys or the pad toggle between yes and no, and SOFT1 goes back to the list. Yes takes the price from the matching wallet. For points, it also saves kakin_hensu and refreshes the point display, the same steps the rireki reward path uses when it grants points. Then it sets item_chk_cnt and hands the item over through item_chk. The answer strings come from menu_sel_ans_str_tbl[4], but only when that table exists and is long enough; otherwise null is passed. Yes moves to selItm 4, which clears the flag and drops back to selItm 1 with "yes" preselected.

Edge cases to watch. An empty list skips input except SOFT1 but still draws. The first touch on a row that is not the current one only moves the cursor, and a second touch on the same row confirms. The price check runs again implicitly at confirm time only through the earlier gate, so the list step must be the only way into page 3. A separate change gives the point-shop button a real layout on screen key 40, so it does not collide with the shop's keys 14 to 18.

A test should pin down the following. Mode 0 resets the cursor, and other modes keep it unless it is out of range. An unaffordable item opens the dialog and leaves both wallets alone. A confirmed normal purchase takes gold and gives the item with the right count. Category 9 takes points instead of gold. "No" returns to the list without charging.